GetAds filters ads by banner type using bare numbers 1 and 2, both when testing the types bitmask and when building the bannerType filter. Readers cannot tell which banner kind each number means. The filter should refer to the named banner types so the intent is clear and stays in step with their definitions.

Right now GetAds tests the types mask against literal 1 and 2 and appends those same literals after "bannerType=". The numbers stand for the linked and embedded banner kinds, but nothing in the method says so. If the values ever move, this method would quietly keep filtering on the old numbers. I'll cast BannerTypes.LinkedBanner and BannerTypes.EmbededBanner to int in both the mask test and the appended value. The strange spelling "Embeded" is the member's existing name, so I use it as it is. Declaring local constants instead would only copy the enum's values.

Behaviour should stay identical as long as those enum members equal 1 and 2. I still need to check that in the enum declaration, and confirm the enum is reachable from this namespace. I'm leaving the `started` flag logic alone. Tests should pin the filter strings for types 1, 2 and 3, and check that types 0 gives an empty filter.